When values are written back into a range from saved cell data, the tracked row and column counts come out one short of the area actually touched. The restored area is therefore cut off by one row and one column, and the target range's state is not restored after the operation finishes.

Inside the loop, each cell's RowOffset and ColumnOffset are zero-based offsets from firstCell, and I use them with firstCell.Offset. The loop keeps rowNum and colNum as maxima of these offsets, and the comment says they are used to restore areas after capturing. They are probably used as a row or column count when resizing. A count needs the largest offset plus one. As written, an area whose only cell is at offset zero reports zero rows, and larger areas lose their last row and column. The fix is to compare and store currentRow + 1 and currentColumn + 1. I prefer this to adding one where rowNum and colNum are consumed, because then the variables mean a count everywhere.

The finally block calls speed.ResumeTriggers() but does nothing with targetRange afterwards. I want Utilities.MRCO(targetRange) to run there too, so it happens even when an exception is thrown. Its exact behaviour still needs a look. A test should check that a single cell at offset (0,0) gives one row and one column, and that a block's dimensions equal the largest offsets plus one.